On the forum front page, the small "last post" arrow next to each entry's date jumps to the wrong place in the thread instead of to the newest reply. It should land on that reply's own anchor, so readers reach the latest post directly.

The link built for each row in the reader loop points to show.aspx with addnew=true and rMviewid set to postid. Its fragment comes from odr.GetValue(6). Judging by the symptom, column 6 is probably the thread or parent reference, not the reply itself. So the fragment names something other than the reply, and the browser never scrolls to it. The show page probably writes an anchor named after each post's id. The reply's own id is most likely column 0 of the query, so the fragment should use odr.GetValue(0). The query itself should stay as it is. I still need to confirm the select list's column order so that index 0 really is the reply id.

A test should post a thread and then a couple of replies. It should read the fragment after rMviewid on default.aspx and assert that it differs from the thread id. It should also assert that the show page contains a matching anchor, "a name=" followed by that id.